Commands evaluated against a canvas keep recomputing their CanExecute answer from scratch on every query, even when nothing relevant has changed. The canvas should be able to remember each command's last answer and forget it once the selection or its elements change, so re-queries stay cheap and never go stale.

This class already exposes a SelectionChanged event and a Children collection with CollectionChanged, and it nulls out _canvas on teardown. It has nowhere to keep per-command results, so each command asking "can I run here?" redoes its work. I want a small store keyed by command name on the canvas itself rather than caches inside each command. A per-command cache would have to know which canvas it belongs to and when that canvas changed. The canvas already raises exactly the two signals that should invalidate. I create the dictionary lazily with an ordinal comparer and hook SelectionChanged and Children.CollectionChanged only on that first creation, so canvases that never cache pay nothing and handlers aren't attached twice.

A lookup for an unknown name returns null, the same as a stored null, which callers should treat as "recompute". Only selection and membership changes clear the store. If a command's answer depends on element properties, that command probably needs a look. Tests should pin down several things. A stored state comes back by name. Names are case-sensitive. A selection change empties the store, and so does adding or removing a child. Repeated stores do not add extra handlers.